Now that the idle camera can also switch zoom levels, the long scene tests for traffic, birds and effects are at risk. After 20 seconds without input, the idle behaviour may fly the camera to another zoom, which hides the traffic and the surroundings these tests check. Their assertions then depend on random idle draws. These tests should keep the scene as it loaded, so they run the same way every time while still testing the real scene.

In these tests the scene runs a long time with no input: the traffic test waits 8 seconds and then keeps running, and the others step through many frames. The CameraIdle component kicks in after 20 seconds of no input and picks random actions. Those actions now include zoom changes through CameraMovements.setZoom, and a zoom hides the traffic and the surroundings. A traffic, bird or effect assertion that comes after the idle point could then fail or pass by chance. This is a test-stability problem, not a bug in the game, so the fix belongs in the tests. I will not loosen the idle feature or add a test-only switch to it.

I'll add a small static helper that finds the "CameraIdle" object and disables its CameraIdle component. Each long test calls it right after the scene has started. For the traffic and effects tests that is straight after the HostRun is built. For the birds test it comes after the "frames 3" run, so the object exists and has initialised. This relies on the disabled component doing nothing more, which is probably true of its Update-driven timer but is worth a check. The idle behaviour itself stays covered by the building-scene test, which now waits for an idle zoom. Each test here should still assert exactly what it did before; the only difference is that the camera no longer idles, so it keeps its starting zoom and makes no idle moves.